The hashtable service can corrupt or lose entries when several Add or Remove requests arrive at the same time, because the handlers that modify the table run at the same time as each other. Mutating requests need to be serialized so the table stays consistent under load.

AddHandler and RemoveHandler are both marked ServiceHandlerBehavior.Concurrent, so the runtime may run them in parallel with each other and with read handlers. They mutate the shared table: Add checks whether the key is already present and then inserts, and Remove deletes by key. Running concurrently, two Adds with the same key can both pass the presence check. Interleaved writes can also break the underlying collection, which is probably not thread-safe. The handlers themselves look correct; only their scheduling is wrong.

Marking both handlers Exclusive fixes this without adding locks inside the handlers. That fits the coordination model the attributes already express and stops lock code from spreading. Any read handlers can probably stay Concurrent, since exclusive handlers do not run alongside concurrent ones. I should check whether other handlers in the service also mutate state. A test should fire many concurrent Adds of the same key and expect exactly one entry, and should also interleave Adds and Removes.